Several null checks in ItemMoveTurn, and probably in related item scripts, are written with an explicit bool cast on Unity components such as the animation and its idle state. The casts add noise, look unusual next to the rest of the codebase, and make readers wonder whether something special is going on. I want these checks written in the ordinary Unity style. Behaviour has to stay exactly the same: items without an animation must still work, and grab, drop, turn and idle-variant logic must be unaffected.

Today `Start`, the grab handler, `OnDrop` and the update paths all guard animation calls with `(bool)m_animation`. The idle-variant branch guards with `(bool)m_animationStateIdle` before reading `normalizedTime`. `m_animation` is a Unity `Animation`, so it derives from `UnityEngine.Object`, whose implicit bool operator already reports false for both null and destroyed objects. Writing `if (m_animation)` calls that same operator, so the explicit cast is redundant. Dropping it keeps Unity's destroyed-object semantics. A plain `!= null` would probably also go through Unity's overloaded equality, but it reads differently from the rest of the code, so I stick with the implicit form.

`m_animationStateIdle` is an `AnimationState`, which is not a `UnityEngine.Object`. I believe it is a `TrackedReference` with its own implicit bool conversion. If so, `if (m_animationStateIdle && ...)` compiles and behaves as the cast did. I need to confirm this compiles, because without that conversion the short form fails to build. The `&&` short-circuit still protects the `normalizedTime` read when the state is missing.

Other files carry the same pattern, and I intend to apply the same replacement there. Each site needs a check that the operand is a Unity object or tracked reference, not a plain class or a nullable bool, where dropping the cast would change meaning or break the build. Nothing observable should change, so verification is mainly a clean compile. A quick play check should cover an item with no `Animation` assigned, so grab, drop, slow-down and turn run without errors. It should also cover an item with animation, where the grab-start, back, grab, turn and idle-variant clips still play as before.